Several doc comments in the BLL and UI code begin with a stray "h-i9:" tag. Examples are BLLCommon.ErrorType, BLLTransactionError and the food screen helpers. The tag means nothing to a reader and clutters IntelliSense tooltips. The comments should read as plain descriptions, with no other change in behaviour.

Right now the summary comments on BLLCommon.ErrorType and BLLTransactionError open with "h-i9:" before the actual description. Both types alias EnumErrorCode.TransferCanceled, so that a cancelled product save can be read by the name FrmFoodGroupModify or FrmFoodModify uses. The same prefix sits on related comments in other files, such as the BuyWords partial, the basket picker, the Show.Question helper and the Class_BasicOperation, ProductType, ConstKey and LocalResource helpers. What the prefix means is unclear, and it adds nothing for someone reading the XML docs.

I'll drop the prefix and capitalise the first word of what follows, so each comment starts as a normal sentence. The constants, class names and values stay exactly as they are, so nothing compiles differently. For consistency the other files get the same cleanup. No test applies, apart from checking that the build still succeeds and a search for "h-i9" turns up no remaining hits.